Users of the Vault web service can read their user options and email notification criteria, but they cannot save them. There is no call to set options under a category, and no call to set both options and the repository paths the user gets notified about. Today the only way to set these values is to write rows straight into the database. Clients need both settings through the service, for the logged-in user only. The combined save should be all-or-nothing, and a request whose name and value counts differ should be rejected.

Today the service can read back user options and notification criteria, but nothing writes them. My test for "the user's own" options seeds useroptions and notificationcriteria with raw SQL, including a row for user 1, and only checks reads. I am adding two service operations. SetUserOptions takes a category and parallel arrays of names and values. SetUserOptionsAndNotificationCriteria also takes a repository ID and an UpdateNotificationCriteriaOptions whose paths replace that user's paths for that repository.

In the library, SetUserOptions calls the combined method with a null unco. That way there is only one validation path and one transaction. A null array or a length mismatch returns InvalidRequest before any connection is opened. Each option is an upsert on (userid, categoryid, name), so setting "a" again overwrites it instead of adding a duplicate. A null value is stored as an empty string. For notification paths I delete the user's rows for that repository and then insert the new paths; a null Paths clears them. Everything runs in one transaction, and a failed commit maps to DatabaseError. Writes must be keyed by the caller's user ID from authentication, never by an ID the client passes in.

The test should now go through the client only. It sets "b" and "a", then sets "a" again. The admin client sets "z" under the same category, and that must not show up for the user. A mismatched call should fault with 1007. Setting $/old and then $/src for the same repository must leave only $/src, and $/doc must stay separate under the next repository ID. The client proxy needs both new methods.